The UI test suite has grown several private copies of the same helpers. Each one answers a Mono file dialog, reads back a message box's text, writes or reads an ESRI ASCII grid, lists the map's layer files, or makes a fresh project. The map tests and the project/drift steps each have their own version, and they already differ slightly, for example in how they match the Open/Save button. I want one shared set that every test class uses. The map and drift tests should keep checking exactly what they check today. Separately, a freshly started app should report "no parameter file" without a test having to set it.

Right now MapTests carries its own S formatter, AllControls walker, a PickFile that returns an Action(Of Form), WriteGrid, ReadAsc, AnswerMsg and LayerFiles. ProjSteps has a second AllControls, an Arm timer, a different PickFile that arms the answer itself and takes an optional continuation, a NewProject that goes through File > New, and a second AnswerMsg. The two PickFile versions do not agree. The map one compares the button text with "&" stripped against "Save" or "Open". The ProjSteps one uses Contains. Because of this, a fix to one copy does not reach the other.

I plan to move all of this into one shared helper layer. File-dialog answering becomes ChooseFile, which returns an Action(Of Form) for UI.Answer and optionally takes the continuation that ProjSteps' PickFile ran before the click. That keeps the single UI.Answer pattern MapTests already uses, so I don't keep two arming mechanisms. AnswerMsg becomes AnswerText. The File > New project becomes FileNew. I also need a new helper that builds a project from data rows and returns the window, and Host.Folder to expose the folder it created. Doing it this way, rather than keeping ProjSteps' Arm-based PickFile and calling it from MapTests, means the map tests don't depend on the project steps module. It also means the timer-based arming lives in one place or goes away. PressWhenFilled stays in ProjSteps, and I still need to check that it does not rely on the Arm I am removing.

MapTests' NewProject then only writes its rows, hands them to the shared builder, records dir from Host.Folder, and fills in the grid, transmissivity and run options. The builder has to do what the local code did. That means writing the .txt, answering "Select Data File" and "Enter name of KT3D Parameter File", calling open_datafile, and checking that xparfile ends up as the chosen .xpar or .xpars. I am not setting xparfile to "noparfile" in the test anymore. Instead mPublics.xparfile is initialised to "noparfile", so a fresh app starts with no project open. The test also cleared weldriftdata and set m_customPL to False. Those resets now have to happen in the shared builder or in Host.Open. I'm probably putting them in the builder, and I need to confirm it, or a drift test run earlier could leak well data into a map run. The idrif10_box reset stays in MapTests.

The call sites in the bounded-line, clip and averaging tests change only the helper names. The "Select the output File" answers use ChooseFile, and the column-count error check uses AnswerText(DialogResult.OK) while still asserting on "Incorrect number of columns in file 'av_15-Jun-2020.asc'". The DriftTests switch to FileNew and to UI.Answer with ChooseFile plus the PressWhenFilled continuation.

There are a few edge cases. The continuation must still run after the name is typed and before the button click, because the drift dialog's Load reads the file. The shared button match must work for captions with mnemonics such as "&Open". The Contains form does, but an exact match without stripping "&" would fail. The shared WriteGrid and ReadAsc must keep invariant-culture "R" formatting and the row-from-top ordering. They also need to reach the current project folder, which probably means going through Host.Folder now that dir is private to MapTests. LayerFiles should keep normalising backslashes to forward slashes.

For verification, the existing tests are the check. All map tests and drift tests should pass unchanged in what they assert. One more test is worth adding: on a fresh start, before any project is opened, xparfile reads "noparfile". That checks the new default independently of the data-file flow.